The Programs model decides whether a settings document is current by comparing its Version string to "2.5.0" as plain text. Text ordering puts "2.10.0" below "2.5.0", so newer documents are treated as old and sent down the upgrade or downgrade path. Version checks should compare each dotted part as a number, here and in the other document models that do the same check.

Right now both version gates in Programs call string.Compare on the document's Version against CurrentVersion "2.5.0" and treat anything at or above it as current. That comparison runs character by character and is culture-sensitive. A two-digit part like "2.10.0" sorts before "2.5.0" and goes down the wrong branch. The first gate checks only for null, so an empty Version reaches the compare, and it falls below "2.5.0" only because empty text sorts first. The second gate already uses string.IsNullOrEmpty. I want one numeric, part-by-part comparison that every model shares. So I'm calling a Compare extension in Crestron.Utilities.VersionComparison and not fixing each call site separately. Patching each place, or reaching for System.Version, would give each model its own quirks with odd strings.

In Programs I add the using, change both conditions to use the extension, and update the CurrentVersion doc comment to say the match is numeric. The first gate also gets string.IsNullOrEmpty, so an empty Version is rejected on purpose and not as a side effect of text sorting. The same swap applies to ParentInfo, the Display model, Programs_2_1_6, the Config downscale, the base Downscale and UcPresentationBox. I still need to check how the extension handles parts that aren't numbers and versions with different part counts. Tests should pin down that "2.10.0" counts as current and "2.4.9" does not. They should also check that "2.5.0" equals the current version, and that null and empty Versions take the non-current branch.